The JieLi protocol controller base class is named MELVATIA_SYSAREN_Controller. That name does not say it is the JieLi controller, and it sits oddly beside Realtek_SYSAREN_Controller. Rename it after the JieLi protocol, so that the HD screen's subclass, the callers, the tests and the comments all read consistently.

HD_SYSAREN_Controller derives from MELVATIA_SYSAREN_Controller, which derives from ProtocolController and carries the JLRemoteDevice and JLRTPlayControl references. The header comment also calls it "MELVATIA's controller". ControlController looks the type up by name after instantiating jieLiProtocolObj, and it type-checks against it when the bottom On/Off switch sets pause. ControlTests add it as a component and fetch it with GetComponent. I rename the base to JL_SYSAREN_Controller, which pairs with Realtek_SYSAREN_Controller. I update the subclass's base clause and its comment, every cast and is-check in ControlController, and the test fixture.

Because this is a MonoBehaviour, moving the file probably also needs its .meta GUID kept. Otherwise the prefab on jieLiProtocolObj and any HD prefab lose their script references, and that still needs a look. Behaviour should not change. The existing tests that find "JLProtocol(Clone)" and toggle pause through the switch should keep passing, which confirms the is-checks still match the renamed base class the fixture adds.